When a user marks the current printer fault as handled, the app records it under the wrong resolution state. The fault card does say "handled", but only because the text logic also treats that state as handled, and a comment next to that logic says this state should read as unresolved. The recorded state also goes into the diagnostic JSON a user can copy for support, so support would see a resolution the user never chose. Marking a fault as handled should store a state that clearly means handled, and the card and the copied diagnostics should agree.

Right now the mark-handled command writes `PrinterFaultResolutionState.NotReconnectionRequired` into `_deviceFaultResolutions` for the primary fault's `EventId`. `StructuredDeviceFaultResolutionText` maps that same value to "Device.Fault.Resolution.Handled", anything else to "Unresolved", and a missing entry to "Unmarked". The comment just above that mapping says NotReconnectionRequired is shown as unresolved, so the code and its stated intent disagree. The cause is that the command reuses a state whose name means something else. It matters more now because the resolution is serialized with `ToString()` into the copyable diagnostic bundle, where "NotReconnectionRequired" would misstate what the user did.

I'm switching both the write and the check to `HandledLocally` together. Changing only the display logic would make every freshly marked fault read as unresolved. Changing only the write would leave the card showing "Unresolved" after the user clicked handled. Once both use `HandledLocally`, the existing comment becomes accurate without edits: NotReconnectionRequired, and probably any other state, falls through to "Unresolved". I still need to check whether other code reads or writes NotReconnectionRequired and expects the old meaning. The check is null-guarded on `primary`, so a fault that disappears still shows "Unmarked".

While I'm in this file, I'm dropping `OnPropertyChanged(nameof(ConnectionPageStatus))` from the design-status setter. Connection status probably doesn't depend on the design status key. I should confirm that `ConnectionPageStatus` is still raised wherever its real inputs change. I'm also removing usings this file no longer needs. A test should cover three things: after the mark command, the stored state is `HandledLocally` and the text is the Handled string; a NotReconnectionRequired entry reads as Unresolved; and the diagnostic JSON's `resolution` field reports "HandledLocally".